A cloned RequireValidator is not a true copy. It shares the original's list of fields, so editing one changes the other. It also drops the field count and comparison mode. Separately, loading JSON with a missing or unrecognized match value silently resets the comparison mode. Clones should be independent and complete, and loading should not discard a valid setting.

Clone on RequireValidator builds a new instance but assigns the same Fields list reference and copies only ErrorMessage. FieldCount and Compare fall back to whatever the constructor sets. Adding or removing an InputField on a copy therefore changes the source, and a copy set to something like "AtLeast" some count loses that rule. I'll give the clone a new List<InputField> built from the original, keeping null as null, and copy FieldCount and Compare. The list copy is shallow: the InputField objects are still shared. That seems intended, since the validator points at fields and does not own them, though I should check whether callers remap those references after cloning.

In deserialization, the result of Enum.TryParse is ignored, so a bad or absent match string sets Compare to the enum's zero value. I'll assign Compare only when parsing succeeds. Tests should cover three things: changing a clone's Fields leaves the original unchanged, a clone keeps FieldCount and Compare, and JSON without a match value keeps the existing Compare.